Building the MS peak detection parameters for a batch of compounds fails outright when one ion's chromatogram cannot be loaded. The load failure is already logged, but an ArgumentNullException then aborts the whole build, so every compound is lost because of one bad chromatogram. The build should go on and produce parameters for all compounds, including the one whose chromatogram is missing. The missing chromatogram should be reported for that ion during noise calculation.

Right now the builder calls GetCurrentChromatogramForNoiseCalculation for each reference ion and passes the result straight into the MsPeakDetectionRefIonParameter constructor. That constructor uses "?? throw ArgumentNullException" on both chromatogram arguments. A failed load yields null, so the exception escapes and nothing is built. The existing comment already says this aborts the build "rather than a logged error", and that is the behaviour I want to get rid of. I could catch the exception in the loop and skip the ion or compound. But that drops compounds from the result, and the caller wants every compound present, with the problem surfaced where noise is actually computed. So I'll let the constructor accept null for CurrentChromatogramForNoiseCalculation and ChromatogramForNoiseCalculation, with a comment saying null means the chromatogram could not be loaded. TimeProg and TimeProgForData keep their null checks.

Once null is allowed, consumers have to cope with it. The noise calculation clones CurrentChromatogramForNoiseCalculation, so that becomes a null-conditional clone. Other code that reads ChromatogramForNoiseCalculation or uses tmpChrom afterwards probably still needs a look so it reports the missing ion instead of dereferencing null. The test should build parameters for two compounds where only C1 has a chromatogram. It should assert that both compound IDs, 1 and 2, come back in order, with no exception.